The program drives the Windows speech engine (SAPI) through a small set of hand-declared COM interfaces: ISpeechObjectToken, ISpeechObjectTokens, ISpeechVoice and ISpeechVoiceStatus. Each one declares only the members the program uses. Calls that reach the object through its vtable can land on the wrong method, so setting Rate, speaking text, pausing, listing voices or reading a voice's description or status can misbehave or fail. Each declared member needs to reach the method the type library places at that position, while the interfaces still declare only what the program calls.

These interfaces are marked TypeIdentifier and list only a handful of members, each with a DispId. The doc comment says a call is bound by its dispatch id rather than its name. That holds for late-bound IDispatch calls. When the runtime calls through the interface's vtable, though, it uses the member's position in the declaration, not its DispId. On ISpeechVoice, Speak carries DispId(12) and Pause carries DispId(14), but they come right after the Rate and Volume properties in the declaration. So they occupy early slots and call whatever SAPI has there. The same happens in ISpeechObjectToken, ISpeechObjectTokens and ISpeechVoiceStatus. GetDescription, Item with DispId(0), and RunningState all sit lower in the declaration than they do in the type library.

I don't want to declare every member of these large SAPI interfaces only to keep the slots right. The runtime recognizes placeholder methods named _VtblGapN_M, where M is the number of slots to skip. I'll insert them where members are missing. ISpeechObjectToken gets a gap of 3 at the top and a gap of 1 between GetDescription and the DispId(6) member. ISpeechObjectTokens gets a gap of 1 before Item. ISpeechVoice gets a gap of 4 before Rate, a gap of 10 before Speak, a gap of 1 between Speak and Pause, and a gap of 2 between Pause and GetVoices. ISpeechVoiceStatus gets a gap of 3 before RunningState. The sequence number keeps each name unique within its interface.

The counts have to match the type library's vtable order exactly. DispIds don't settle this: a property with both a getter and a setter fills two slots, and the DispId numbering can skip values. So I'll check each count against the type library rather than working it out from the DispIds shown here. The doc comment should also say that gaps hold the slots of the members not declared, so the next person to add a member removes slots from a gap instead of simply inserting it. Property accessors already in the file stay as they are. The gaps only move whatever follows them.

A test should create a real voice and exercise every declared member. It should set Rate to a value inside the range the doc comment gives, -10 to 10, and read the same value back. It should enumerate GetVoices and read Item and GetDescription on each voice, checking that each description is a non-empty voice name. It should call Speak synchronously and check the stream number it returns, then call Pause and read Status.RunningState. Any wrong slot shows up as a wrong value, an exception or a crash.